The codebase still uses the old EvleNix root namespace in its namespace declarations and usings. The product is now UniversalMigrator, so every namespace needs to move to the UniversalMigrator root, including the FirmCentral client account type endpoint. The result must build and behave exactly as before.

ClientAccountTypeEndpoint sits in EvleNix.Connectivity.FirmCentral. It imports the Calendar, Calendar.Events and ClientAccountTypes sub-namespaces under that same root, and its ListAsync yields ClientAccountTypeJson. The rename has to be consistent across the solution. If this file moved alone, its usings would no longer resolve once the ClientAccountTypeJson record and the Calendar types move to UniversalMigrator.Connectivity.FirmCentral. The reverse also fails: if this file stays put while the rest move, anything importing the new namespace would stop finding the endpoint. So I am only swapping the root segment here, in both the namespace and the three usings, and leaving the rest of each path and the class body as they are.

I prefer an exact root swap to namespace aliases or a shim namespace. Aliases would keep the old name alive and spread confusion. Other files need the same treatment, including the NordVpn, Tallerel and PracticePanther connectivity code and the extract agents. Project and assembly root namespace settings and any string or reflection references to EvleNix probably need a look too. The main check is a clean build with no leftover EvleNix references, plus the existing tests passing unchanged.